When several ice cream fruits sit on the rack, touching the cart with one fruit marks every fruit as collided, and leaving with any fruit clears them all. Each fruit should track only its own contact with the cart. Collecting an ice cream fruit should also disable that fruit's own rack behaviour.

Right now `Cart_Enter` sets `isCollided = true` on every listener as soon as any "cart enter" notification arrives. It stores the posted object in `objectOnRack`, but nothing compares it to the current fruit. `Cart_Exit` takes no argument and resets `isCollided` unconditionally, so one fruit leaving the cart cancels another fruit's contact. Each instance should compare `noti.data` against its own `gameObject` and flip the flag only when it matches. For that, `Cart_Exit` needs the `Notification` parameter. I keep the `objectOnRack` assignment as it is, because other code in the class may read it. I should check that whatever posts the exit notification sends the fruit object as data, since a null or different payload would now leave the flag set.

On pickup, the code disables `FruiteOnRack`, which is probably the wrong component for this class. It could be null and throw, or it could switch off some unrelated script. It should disable `IceCreamFruitOnRack` itself. A test should place two fruits on the rack, send enter and exit for one of them, and check that only that one's flag changes. It should also check that collecting a fruit disables its own component.